The managed wrappers for video devices and their video formats are not filled in from the native pjmedia device and format data, so callers get no usable name, driver, direction, size, frame rate or bitrate. They need to be populated. A device also reports each resolution once per pixel format, so choosing a resolution should not show the same size and frame rate several times.

Right now the video format class and the video device class each have only an empty Dispose and their member fields. Nothing copies the native data into them. The audio device and call info wrappers are getting similar native-to-managed initializers, and the video classes should follow the same pattern. For the format, I copy width and height from the size, the fps numerator and denominator, and the average and maximum bps. For the device, I store the id I am given and build name and driver from the native char buffers with new string. I read the direction field as bit 1 for capture and bit 2 for render, and I test them separately so a device with both bits set counts as both.

Device formats need the most care. I walk the entries up to fmt_cnt and wrap each entry's video detail in a format object. Every entry goes into m_videoFormatsAll, so anyone who needs the per-pixel-format entries still has them. The first entry for each width, height and Fps combination also goes into m_videoFormatsFiltered. I dedupe here rather than in the UI so every consumer gets the same list. A linear Exists check is fine because the format counts are small. I still need to confirm that the Fps property compares reliably when it is derived from num and denum. The constructors that call these initializers still need wiring, and pointer use means the methods are unsafe. Tests should check the following. A device reporting the same size and fps under two pixel formats keeps both entries in the full list and only the first in the filtered list. A zero count gives two empty lists. The direction bits map correctly.